The side-by-side result page of the "find used in recipe" wizard has grid setup code that no longer lines up with the grid API. The Result column of the nutrient grid and the Value column of the material grid pass a named argument to AddFieldNumeric that matches none of its parameters, so the calls cannot bind and the page cannot build. Both columns should keep working as before: read-only numeric columns that format each row with that row's own NumberOfDecimals.

In the two grid builders on this page, one for NutrientRow and one for MaterialRow, the numeric column is added through AddFieldNumeric with a token, a value selector, the named argument includeSummary: false, and then a selector for NumberOfDecimals. Judging by the other call sites, the third parameter of AddFieldNumeric is probably a boolean called isEditable, followed by the decimals selector, and there is no includeSummary parameter. Other call sites use the same shape positionally, such as false followed by x => x.NumberOfDecimals. A named argument whose name does not exist cannot bind, and here a positional argument follows it, so the whole call fails. The intended value, false, is right for a result page that only shows figures.

The smallest fix is to keep the value false and rename the argument to isEditable. Dropping the name and passing a bare false would also bind, but the name makes clear that these columns are read-only. I do not want to change the values, add summaries, or reorder arguments, because that would change behaviour. The surrounding label fields, the empty-states manager and the UserSettings assignment stay as they are.

Other files seem to have the same kind of mismatch, such as allowNull, withThousandSeperators/forcedDecimals, and include on the filter, and they need matching renames. Those belong to their own files, though, and I should check each against the real signatures rather than assume. A test, or at least a check of the built grid contexts, should confirm that the Result and Value columns are not editable and that their decimals still come from each row's NumberOfDecimals.